Several Contabilidad forms, including the "Extornar Asientos" form, have Load and Activated handlers still named after other forms (frmReporteAgentesSunat, frmReporteDocumentosIngresados). This misleads anyone reading or debugging them. Each handler should carry its own form's name, with behaviour unchanged.

In frmGeneraExtornoAsientos the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. These forms were probably copied from a report template, and the handler names came along with the copy. The Load body is empty. The Activated body uses IsCargaFormulario so the defaults load only once. It also fills the reversal sub-diario for a fixed code. None of that logic needs to change. I only rename the handlers to frmGeneraExtornoAsientos_Load and frmGeneraExtornoAsientos_Activated.

The designer file hooks the handlers by method name in `this.Load +=` and `this.Activated +=`, so those two lines have to be renamed in step or the build breaks. I do the same rename on the sibling consultation and report forms, along with their designer wiring. Nothing changes at runtime. The check is that the solution compiles, and that the form still runs its Activated defaults once and no more.